On touch screens, tapping a menu button twice in quick succession leaves the menu's touch state stuck. The second tap's press is recorded but its lift is ignored, so the next tap, even on a different button, may not click what it touched. A tap that starts within the click delay should be dropped entirely, as a quick mouse press already is, so every later tap clicks its own button.

Right now `clickDelay` counts down every frame, but the touch path applies it at the wrong point. A `TouchPhase.Began` sets `isDown` and `fingerIdx` whenever no finger is tracked, whatever the delay. The matching `TouchPhase.Ended` only clears them once `clickDelay < 0`. So a second tap inside the delay records its press, then has its lift thrown away, and `isDown` stays true. The next tap's Began is then ignored because `isDown` is already set. Its Ended matches the stale `fingerIdx` and clears the state, so the click it completes probably belongs to the earlier press and not to the button just touched. The mouse path handles this the other way round: the press is gated by the delay, and `GetMouseButtonUp` clears the state unconditionally.

I'll make touch match the mouse. The `clickDelay < 0` check moves onto the Began condition, and the Ended branch clears the press state unconditionally. That way a tap is either accepted whole or dropped whole. I'll fix the comments that describe gating on release and contrasting the two paths. A test should tap one button twice quickly, wait past the delay, then tap another. The first button should fire exactly once, and the second tap should load its own screen.